The wintering-pad left-over feeding calculation still refers to old names for the supplement category type and the left-over fate and place values. These no longer match the enums used elsewhere, so left-overs fed to enterprises on a wintering pad or barn must be recognised again under the current names.

Today the calculation stores `Rule.Supplement.CategoryGeneralType` in a `SupplementCategoryGeneralType` variable. Elsewhere the same property is compared against `SupplementGeneralTypeEnum.Forage`, so the variable's type should be `SupplementGeneralTypeEnum`. The fate check uses `LeftOverFateEnum.Enterprise` and the place check uses `LeftOverPlaceEnum.OnWinteringPad`. The related left-over code uses `FedToEnterprises` for the fate and `WinteringPadOrBarn` for the place, and the report builder uses `FedToEnterprises` for the fate, so this file has to follow. I keep the logic exactly as it is and only switch to the current names. The per-enterprise loop, the `percentageShare > 0` guard and the dry matter and energy formulas stay the same.

The main risk is mapping a name to the wrong meaning. `Enterprise` clearly corresponds to `FedToEnterprises`, and `OnWinteringPad` to `WinteringPadOrBarn`, which now also covers barns. Any other users of these enums probably need the same check. A test should pin this down: with fate `FedToEnterprises` and place `WinteringPadOrBarn`, utilised dry matter should equal the possibility times the bin utilisation times the share. With any other fate, the enterprise loop should not run.